Weapon firing no longer fits the weapon state machine. The weapon states (idle, windup, eject round, cooldown, reload) need each weapon to track its own bursts, shots, grace period and reload count, and to report burst starts and ends, shots and reloads to the rest of the simulation. Today the weapon keeps none of that. It also builds its own damage and area-of-effect action trees in code instead of using the actions authored in the game data. And a pooled weapon keeps its old attributes, holder and target after release. Weapons should fire, burst and reload from their data, and come back from the pool clean.

At the moment, `Weapon.Reserve` sets the attributes and the enabled count, then builds two actions in code. `CreateBasicAttackAction` builds a `WeaponModifyVitalsActionProvider`. It restricts damage to targets carrying an attack category whose intent and type match a bitwise OR of `AttackIntent` and `AttackType`, then assigns the category, resets the intent and refreshes target status. `InitializeOnShotFiredAction` and `InitializeOnShotHitAction` wrap that basic attack with prefire and postfire actions, continuous and discrete indirect damage, and area-of-effect selection and filtering. On release, both actions are released but the attributes, holder entity and target stay set. Beyond the enabled counter, its current state and its muzzle, the component keeps no burst, shot or reload counts at all.

That is the root of the mismatch. Hits now reach the target as a `WeaponHitEvent`, which the hit processor applies to the target's vitals. The damage expression tree inside the weapon therefore duplicates that path. The intent/type OR also quietly assumes the enum values occupy separate bits. I'll drop the generated trees. `OnShotFiredAction` becomes the resolved action of `FiringEntityOnHitAction`, and `OnShotHitAction` becomes the resolved action of `OnHitAction`; each is null when the data has none. Those actions belong to providers in the game data, so release must only null them. Releasing them as before would free something other weapons share. Getting them from data means designers author the effects, not the component.

For the state machine, the weapon needs fields: `PrimaryWeapon`, `LeadingWeapon`, `EjectRequested` (set each tick by the processor), `CurrentBurst`, `ShotsFiredForBurst`, `TotalShotsFired`, `BurstGraceAccumulator`, `IsBursting`, `IsInBurstGrace`, `TimeInitialized`, `CurrentStateTimeRemaining` and `EventBroadcaster`. A singleton state such as `UninitializedWeaponState.Instance` can't hold time itself, so the remaining time lives on the weapon. The weapon also builds the next state from its attributes. `CurrentBurstCaliberState` returns windup when `EffectiveWindupTime` is positive and goes straight to eject round otherwise. `CurrentBurstEndState` returns cooldown, and `CurrentReloadState` returns reload. I considered letting the processor build these states, but the weapon already owns the attributes and counters, and the states read through `WeaponStatePayload`. The report methods (`OnBurstStarted`, `OnBurstEnded`, `EnterBurstGrace`, `EjectRound`, `OnReloadRequested`, `OnReloaded`) post burst and shot events through the broadcaster. For reload begin and end, they go through `WeaponHelper.TriggerEventResponse`.

There are edge cases. `IsLoaded` must treat null attributes and `ContinuousFire` as always loaded. Otherwise it holds only while `CurrentBurst < Frequency`, so the reload comes after exactly Frequency bursts. `OnBurstEnded` returns early unless a burst is in progress, so a repeated end never counts twice. `TimeInitialized` starts true, and release resets it to true, not false. Reserve now starts in `UninitializedWeaponState.Instance`. The broadcaster may be null before the processor sets it, so every post is null-conditional.

Other code has to move with this. `WeaponHelper`'s from/to state maps switch to the new state types and the begin/end trigger IDs. `WeaponsProcessor` has to set `EjectRequested` and `EventBroadcaster` before the states tick, cap the transitions per tick, and fire the ejected round. The pooling call changes from `Create()` to `Reserve()`, and I still need to confirm that matches the base pool API. With the action-building code gone, the action, expression-tree, pipeline, fixed-point and utility usings can go.

Tests should pin down the following. Windup is skipped when its time is zero. `CurrentBurst` increments once per ended burst, and only while bursting. `IsLoaded` turns false after Frequency bursts, unless the weapon fires continuously. `OnReloaded` sets `CurrentBurst` back to zero. After release, every new field is back at its default, `TimeInitialized` is true, and attributes, holder, target and actions are cleared. A weapon whose data lacks either action ends up with null actions instead of throwing.